The spawn code in the Mokou enemy, and in many other enemy and spawner scripts, decides whether to register a new object for super-state pausing by checking `Common.getCurrentCharacter() == 3`. The bare number hides the fact that the check is about Sakuya, so the rule is hard to read and easy to get wrong. It would also be easy to miss if character numbering ever changes. The check should read plainly as "the current character is Sakuya" everywhere it appears, with no change in behavior.

In Mokou, four spawn sites follow the same pattern. Two are the left and right shots fired when `shotWaitTime` runs out. The other two are the `mokouHit` object, on either side of the `getTime() >= 40` branch. Each site instantiates the object, parents it under `pausableObj`, and then, if the current character is 3 and `StageControl.isSuper` is true, passes it to `Pausable.addSuperPausingRigidbody`. The logic is correct. The trouble is that "3" carries no meaning where it is read, and the same literal is repeated across many classes: warning, Heart, Yuyuko, Suika, Sukima2, PopEnemy, PopEnemyEX5 and others.

I am comparing against a named `Common.SAKUYA` rather than adding a helper such as `isSakuyaSuper()`. The check already lives in `Common`, and a named value keeps every call site's shape and its `StageControl.isSuper` conjunction exactly as they are. That keeps the edit mechanical and easy to review. A helper would be neater, but it would change the structure of many files at once.

The constant has to equal 3, or the super-state pause stops registering spawns for Sakuya. I should check how `Common` defines the other character values and make the new name consistent with them. Comments in other scripts that say "character 3" should be reworded to say Sakuya. I'll grep for any remaining `getCurrentCharacter() == 3` comparisons in the files I'm not touching here. A useful test would play as Sakuya in the super state and confirm that Mokou's shots and hit objects still get registered for pausing, while other characters see no change.